WriteAndSaveTxt fails silently. If the file is locked or the path is bad, nothing gets written and the caller has no way to know. Callers need to learn whether the save succeeded so they can react, for example by warning the user, instead of assuming the data was saved.

WriteAndSaveTxt opens a FileStream with FileMode.Create, writes through a writer using Encoding.Default, and closes both. Everything is wrapped in a try with an empty catch(Exception). Any failure, such as a locked file, a missing directory or a bad path, is swallowed, and the void signature leaves callers with no outcome at all. The smallest change that exposes the result is to make the method return bool: true once both streams close, false from the catch. I'm not rethrowing or letting the exception escape, because existing callers assume the method never throws, and changing that would break them. I'll update the comment to match the new behaviour.

The encoding and the stream handling stay as they are. If a write fails partway through, the streams are still not disposed. That is out of scope here. Callers elsewhere probably ignore the return value for now and will need a look so they can act on false. A test should write to a valid temporary path and expect true. It should also try a path in a directory that doesn't exist, or a file held open exclusively, and expect false with no exception.